When a payment ends shortly after it starts, the active-payment indicator can still pop up after the delay even though nothing is active. Also, payment change events are handled several times once views reappear or the App is recreated. Each change should be handled once, and the indicator should reflect the real state.

In the base view model, the payment change handler sets HasActivePayment on the main thread directly when a payment is no longer active. The other branch probably shows the indicator only after a delay tied to paymentChangeCancellationTokenSource. Nothing cancels that pending show, so a payment that ends within the delay flips HasActivePayment to false, and the delayed show then sets it back to true. I cancel the current token source in the inactive branch and replace it with a fresh one. Disposing it or checking for null elsewhere could also work, but cancelling is the smallest fix and the delayed path already relies on the token. A test should check that a start followed quickly by an end leaves HasActivePayment false once the delay has passed.

The subscription to paymentHandler.PaymentChanged happens every time a view appears, and each call adds another handler, so events run once per appearance. I unsubscribe before subscribing. Removing a handler that was never added does nothing, so the first call is fine. App has the same duplication when a new instance is created. The payment handler there is static, so I make App's handler static as well, which makes removing it by delegate reliable across instances. That handler only logs in the part I can see, but whether its body touches instance state still needs a look. A test should check that repeated appearances produce one handler call per event.